The confirm-email view model no longer compiles. The application startup service and the navigation service now use different parameter names, so the view model's named-argument calls fail. The page needs to build again and keep its current behaviour: once the e-mail is confirmed, it works out the next page and navigates there.

In the confirm-email view model, the confirmation check calls HandleDefaultSystemAsync with the named argument isCurrentUser: true. Both it and the background monitor call NavigationService.NavigateAsync with navigationParameters: null. Those signatures have been renamed: the startup service's flag is probably now checkForPendingInvitations, and the navigation parameter is probably now parameters. Named arguments break on a rename even when the position and type stay the same. The fix is to rename the arguments and keep the values. I could switch to positional arguments, but the names keep an opaque true and null readable, so I keep the named style. The related renames in the same area, such as the AuthenticationResultEnum changes to None and Success in the user welcome view model, are handled there and not in this file.

Before relying on this, I still need to check that checkForPendingInvitations means what isCurrentUser meant here, since the change may be more than a rename. I should also search for other callers that still use the old names. A test should confirm that confirming an unconfirmed user sets EmailWasConfirmed and navigates to the URL the startup service returns.